The building coin market's item id, 99000001, is hard-coded as a bare number throughout the codebase. It appears in deposit/withdraw guards, currency checks, achievements, the market book, the UI and delivery transfers. One file even keeps its own private copy. This is hard to read and easy to get out of sync. Every place should refer to the building coin through one shared, named definition, with no change in behaviour.

In this runtime file, Deposit and Withdraw reject the building coin market by comparing market.State.ItemId against the literal 99000001. RequireCurrency does the same to check that an exchange wallet is the building coin account. The same literal is repeated across the codebase: in the achievement tracker, in MarketBook's constructor and import fee-rate lookup, in the market window's exchange shortcut, and in the positions UI marker. DeliveryTransfers even declares its own BuildingOptionItemId constant. If the id ever moved, one missed copy would quietly break a guard. I'll add a single constant, BuildingCoin, on Core.MarketCatalog, since that catalog already owns ItemIds. I'll use it everywhere, including replacing the private DeliveryTransfers constant rather than reusing that, because a Delivery-local name isn't a natural home for other callers.

The value must stay 99000001 so saved imports and existing behaviour are unchanged. The Chinese error messages and the separate SandItemId handling stay as they are. Tests should pin that deposit and withdraw on the building coin still throw, that RequireCurrency still rejects other wallets, and that a fresh MarketBook enables only the coin market by default. It is probably also worth asserting that the constant equals 99000001.